The movement-on defaulting checks compare `onSettings.Defaulting` against the bare number 3 to mean "no defaulting". The purchase defaults form and the movement-on defaults settings form do the same. Readers have to know that 3 means "Off". The check should say what it means, and it should stay in step across every place that tests or stores this setting.

In this form, two places read `Data.Settings.Cattle.MovementOnDefaulting`. One sets `ddStatus` and the related fields, and the other sets `ddAssurance`. Each applies the case-keyboard defaults only when `Defaulting != 3` and `UseCaseKeyboard` is true. The 3 is the "Off" option-set item; 1 is On and 2 is Session Only. Nothing at these call sites says so. Only comments in the settings forms explain it, and the settings forms repeat the literal when they save a null selection and when they toggle panel visibility. If the option values ever move, these copies will drift apart.

I'll compare against `Data.Cattle.Enums.Defaulting.NoDefaulting` and leave the surrounding logic alone. I'm using that named value because the settings forms will refer to it as `Defaulting.NoDefaulting` too, so every site will agree. `Defaulting` is still assigned from `(int)optDefaulting.Value`, which suggests the setting is an int and `NoDefaulting` is probably an int constant equal to 3. If it is a real enum, these comparisons and assignments need a cast, so I still need to check its definition.

Behaviour must not change. A test should pin that values 1 and 2 apply the defaults when `UseCaseKeyboard` is set, and that 3 does not.